Three bugs show up in the pet PVP in-game UI. First, when the match timer runs out, the time-up handling (stopping all pets, tallying team HP and reporting the result) fires again on every frame until a result arrives, so the result can be reported many times. Second, tapping the ground several times in a row does not cancel the earlier move, so the pet can end up chasing several targets at once. Third, negative damage and heal numbers display with a doubled minus sign. Each of these should happen or show only once.

In the update loop, the check on `KGlobalData.Ins.gameStopwatch.isEnd` only tests that flag, inside a block that runs while `isResult` is false. Once the stopwatch ends, `isEnd` stays true, so `AllStop()` and the HP tally run every frame until something else sets `isResult`. I want a guard that is set the first time this branch runs. I don't want to reuse `isResult`, because it probably means the result has actually arrived, which is a different thing from the time-out having been reported. So I'm adding a separate `timeUpReported` field. It is reset in `OnStart` next to `isResult` and set before the report goes out.

The tap-to-move code calls `StopCoroutine(kLocalPet.PickingMove(point))`. That creates a brand-new enumerator and tries to stop it, which stops nothing. The coroutine that is really running keeps going, and every tap adds another one. The fix is to keep the `Coroutine` handle that `StartCoroutine` returns, stop that handle if it exists, and store the new one. Stopping a handle whose coroutine has already finished should be harmless, I believe, but I'll confirm it doesn't log a warning.

For the damage text, values that are zero or below go through a format of `"-{0}"` with `(int)value`. A value of -12.7 therefore prints as "--12". The minus belongs in the format string alone, so the number should be the truncated absolute value. Zero still prints "-0", which the comment shows is how the code already handles it, and I'm leaving that alone. Positive values are unchanged.

Tests should check three things. The time-up branch calls `AllStop` and reports only once even if `isEnd` stays true across many frames. Repeated taps leave only one `PickingMove` running. A value of -12.7 shows "-12" and 12.7 still shows "+12".